The input handlers for the falling piece (move left, move right, soft drop, rotate either way, and both hard-drop variants) each repeat the same long test for whether the piece may be steered. The two rotation handlers also duplicate their post-turn handling. Changing when a piece can be steered means editing seven identical conditions and hoping none is missed. I want that rule kept in one place, and the rotation handlers to share their follow-up. Behaviour should not change at all: the same inputs should be accepted or rejected, with the same sounds and state updates.

Right now `moveLeft`, `moveRight`, `moveDown`, `rotate_right`, `rotate_left` and both `fastDrop` overloads each open with the same guard. It bails out when `mCurTile` is null, when `mCurTile.CheckTileVisible()` is false, when `mCurTile.flj` is set, when `dsh` is set, or when `ࢸ` is non-zero. The doc comment above the movement block explains the rule: the piece can be steered only while it is shown, not following a path, not locking, and while no clear is being resolved. The single-letter names are unclear, but `flj`, `dsh` and `ࢸ` probably map to those last three conditions in that order. The path-taking `fastDrop` puts `target == null` in front of the same test. The rotation handlers also repeat a tail. If the turn result is 0 they return false. Otherwise they store it in `ࢻ`, play effect sound 2, call `CheckYuShe()` and return true. `rotate_left`'s tail probably mirrors `rotate_right`'s, and I'll confirm that before merging them.

The cause is plain copy-paste. The rule lives seven times. Its meaning is only documented once, above `moveLeft`, one of the seven copies.

I'll pull the guard into one private predicate that returns the negation of the existing disjunction, copied verbatim. Every handler then asks that predicate. For the movement methods I can fold the guard and the court call into one condition, `!CanSteer() || !mCurTile.moveLeftOnCourt(court)`. Short-circuiting keeps the null check ahead of the dereference, exactly as the two separate `if`s did. For rotation, I'll move the shared tail into a helper that takes the turn result. Each rotation then becomes `CanSteer() && Turned(mCurTile.rotateXOnCourt(court))`. With `&&`, the rotate call runs only when steering is allowed, so no rotation happens on a hidden or locking piece. The comment about `ࢻ` meaning 1 for a plain turn and 2 for a kicked spin moves onto that helper, with a note that 0 means no turn. I also considered one rotation method with a direction parameter. That would change call sites elsewhere, so keeping the two existing private methods as one-liners is the smaller change. `moveDown` keeps its own body after the guard, since it does more than a single court call.

Edge cases come down to evaluation order. In the targeted `fastDrop`, `target == null` must stay first, and writing `target == null || !CanSteer()` preserves that. Since the predicate is a literal copy of the old expression, nothing should shift for the case where the tile exists but is invisible, or for a non-zero `ࢸ`. The sound and `CheckYuShe()` still fire only on a successful turn. No other files need to change, because every touched method is private and keeps its signature.

A test should pin the steering rule. For each of the five blocking conditions, every handler should return false (or do nothing, for `fastDrop`) and leave the piece untouched. When all conditions are clear, a blocked rotation (result 0) should return false without touching `ࢻ` or playing a sound. Successful rotations should set `ࢻ` to 1 or 2 as returned. A null `target` on the path-based drop should still return early.